When a game server answers an RCON command slowly, the command is sent to it again and runs more than once; a say message, for example, appears several times. Each queued command should reach the server exactly once, while the client still waits for the reply.

Right now `sendCommand` calls `connection.Send` on every turn of its retry loop, sleeps 200 ms, then checks `connection.Available`. A server whose reply takes longer than one turn gets the same datagram again on each later turn. The existing comment already admits that a late reply to an earlier send also counts. Longer sleeps or more turns would only move the threshold. Since the server runs every copy it receives, I will send once, when `triedTimes == 1`, and let the later turns only wait for the reply. The trade-off is that a lost datagram is no longer resent, which seems better than running a command twice. While I am in this method, I will hoist the `UdpClient` declaration out of the try block so the catch path can close it.

The test should stand up a plain `UdpClient` on port 28976 as the server and queue a `sayRCON`. It receives the first datagram, waits 600 ms, and asserts that nothing more has arrived. Then it sends back a reply header, stops the command thread, and checks that the queue is empty.